The game code uses several different names for the same two things. The plain walkable floor tile is called Path in one place and Floor, Empty or Ground in others. The explosive barrel object is called Barrel in one place and Simple in another. As a result, the push/bash actions, the AI shooting and movement checks, the monster walk check and the view's explosion handling do not agree on which tiles are walkable or which objects explode. I want one name for ordinary floor and one for the bomb object, used everywhere, with pushing and bomb triggering unchanged from the player's point of view.

In this action, `GetAttackableTiles` offers the adjacent tiles, at distance 1 and not the actor's own tile, whose type is `TileType.Path` or `TileType.StairsDown`. The push logic uses the same pair in two more places: when it checks the tile an object would land on, and in `_CanPushOnTile`, which also accepts a null tile or a `Hole`. For objects, the pushable set is non-boss AI characters plus objects of type `Barrel`, `BarrelClosed`, `BarrelOpen` or `BossEgg`. When the pushed object is a `Barrel` or `BossEgg`, the action calls `MapModel.EventArgsTriggerBomb`.

The same concepts are spelled differently in sibling code. The AI shooters test `Floor` or `Empty`, the monster step check tests `Ground`, and the view plays the bomb explosion sound for `Simple`. With that many names for one floor kind, the game's rules depend on which file you happen to read. I am settling on `TileType.Normal` for walkable floor and `ObjectType.Bomb` for the explosive barrel, and I am updating every comparison to use them.

I am renaming at the comparison sites rather than adding helpers such as an "is walkable" predicate. The helper would be tidier, but it is a separate refactor. Keeping each condition's shape identical makes the change easy to verify line by line. The other checks stay exactly as they are:
- `StairsDown` is still accepted wherever floor is.
- `Hole` is still a valid push destination.
- `BarrelClosed` and `BarrelOpen` can still be pushed but do not trigger the bomb.
- Bosses are still filtered out.
- `SingleOrDefault` still throws if a character and an object share a tile, as the existing comment says.

Every place that compares against the old member names has to move together, or it will stop building or silently drift. That covers the shield bash and telekinesis targeting (whose comment mentions "Barrel" objects and needs rewording), the AI jump and shoot checks, the monster `CanStepOnTile`, the item actions, and the view's explosion branches. Tests should pin down four behaviours:
- Attackable tiles include adjacent `Normal` and `StairsDown` tiles but not walls or holes.
- A bomb pushed into a hole, or onto a clear `Normal` tile, behaves as before.
- Pushing a `Bomb` or `BossEgg` against a blocker triggers the explosion, while closed and open barrels do not.
- Bosses are never pushed.